The entity models no longer build against the reworked shared enums: Enums is now a static class in QuabeTo.Common.Utils whose members use new names (CARD, Email, SMS, BUY_TOKEN). Each model needs to compile against it and keep its meaning, so the new tests can run.

Right now this model imports QuabeTo.Common.Utils.Enums as a namespace. Its computed property parses the Code string with Enum.TryParse into PaymentTypeCode and returns PaymentTypeCode.CreditCard when parsing fails. Enums is now a static class that holds the nested enums alongside helpers such as IsTxStatusFailed, and the credit card member is called CARD. So both the import and the member reference break. I could qualify every use as Enums.PaymentTypeCode. Switching to `using static QuabeTo.Common.Utils.Enums` is smaller and keeps the nested type names readable unqualified. It is also the form the tests and the sibling models use.

The property's comment names the fallback member, so it has to read CARD too; beyond that I only rename. One thing needs a look: TryParse without the ignore-case flag matches names exactly. Stored Code values written with the old member names would now fail to parse and land on the fallback rather than their intended member. A test should check that each PaymentTypeCode name round-trips through the property to its own member.